Each work item and sync worker builds its own `System.Runtime.Caching.MemoryCache`, and nothing tracks or reuses these instances. Named caches should come from one shared place in the common library, so that creation and lifetime are managed together. Each work item must still get its own separate cache.

Right now the work item's constructor creates `new MemoryCache(this.WorkItemName)` and wraps it in a LazyCache `CachingService`. The comment says each work item gets its own named cache, so responses from one subscription do not leak into another. `ThreadSyncWorker` does the same with its own name. Every construction makes a fresh `MemoryCache` that nobody tracks or disposes. I want the named cache to come from `CacheManager.Instance.GetCache(name)` in `Gallerel.Libraries.Common.Cache`, and the `System.Runtime.Caching` import goes away.

I keep the `CachingService` wrapper and change only where the backing cache comes from. Both call sites move together so they behave the same way. One edge case: if `GetCache` hands back the existing cache for a name it already knows, two work items with the same `WorkItemName` would now share a cache. Today each would get a new one. So I need to check that names stay unique per subscription. A test should check that the same name returns the same instance and that different names stay isolated.